The library is to be built and tested in a build setup whose project-wide imports may differ from the current one. Here `PWDictLanguage` names culture types through the partial name `Globalization`, which only resolves when `System` is imported for the whole project. The method should compile no matter which project imports are set, and its behaviour should not change.

`PWDictLanguage` keeps a `Static` array of every culture from `GetCultures(AllCultures)`. It picks the first entry of `UserLanguages` whose name matches a culture name, ignoring case, optionally limited to the two-letter codes in `Limit`. If there is no match it falls back to `[Default]`. It returns the lower-cased `TwoLetterISOLanguageName`. All five places that name `CultureInfo` or `CultureTypes` write `Globalization.` with no root. That works only through a project-level `Imports System`, and it could resolve to the wrong thing if some other namespace named `Globalization` is in scope.

The same reliance shows up elsewhere: `Text.RegularExpressions` in the validation code, and a bare `DBType` in `ToSqList`. So I am making the same fix across files rather than adding imports one file at a time. I fully qualify the names as `System.Globalization`, which leaves nothing to the project's import list. Adding a file-level `Imports System` would also work, but it keeps the partial-name lookup and would not protect against a clashing namespace.

The logic does not change. The `Static` cache, the case-insensitive match, the `Limit` check and the `CultureInfo` constructor stay as they are. That includes the constructor throwing when `[Default]` is not a valid culture name. A test should check four things. A request with `UserLanguages` set to Nothing returns `[Default]`. A match is lower-cased to its two-letter code. A `Limit` that excludes the browser language falls back to `[Default]`. The project compiles under the new setup.